The network report builds a node for each adapter, but it does not say which protocols are bound to an adapter or which services run over them. To see the bindings, you have to read each service's Linkage\Bind value in the registry by hand. I want each adapter's node to list the protocols bound to it by description. Each bound service should appear under the protocol it runs over. If that protocol is not among the known ones, the service should sit under the adapter itself, with the protocol named. Without this, the report cannot show how the network stack is wired.

The class already has a parseBinding(list, adaptername) helper that returns a Vector. Its purpose is to pull out the protocols a service is bound over for a given adapter, from "<protocol>_<adapter>" style device names. Nothing yet uses the Bind lists to hang protocols and services under the adapters. Each adapter carries a top entity, a protocols vector and a protohash table, and I intend to fill those. I still need to check where they are initialised, so that none of them is null when I add to them.

Protocols and services bind differently, so I use two passes. A protocol's Bind list names plain devices, "\Device\<adapter service name>", one per line. For protocols I tokenize on newlines, trim each entry and compare it to the device name ignoring case. On the first match I add a Protocol entity with the protocol's description under adapter.top. I also record the protocol in adapter.protocols and store its entity in protohash under proto.servicename. Then I break, so the same protocol is never added twice to one adapter. Service Bind entries carry both the protocol and the adapter, so parseBinding fits there better than a plain device compare. For each protocol name it returns, I look up protohash. When there is a hit, the Service entity goes under that Protocol entity. When there is not, it goes under adapter.top with a "protocol" attribute, so the binding still shows. Because services look up protohash, the caller must run the protocol pass before the service pass. I need to check that wherever the report is assembled.

Edge cases: either input vector may be null, so the method returns early. Entries with a null service name are skipped. When GetValue reports failure through isInteresting, or the value attribute is missing, the item is skipped rather than aborting the whole report. I am assuming that GetValue returns a multi-string value joined with "\n". That needs a look, because if it uses another separator, no line will ever match.

A test should cover a protocol bound to only one of two adapters, and check that it appears under that adapter only. It should check a device name that differs only in case. It should check that a service bound over a known protocol nests under that protocol's entity. It should check that a service over an unknown protocol lands at the adapter with the protocol attribute set. Finally, it should check that a missing Bind value produces no entities.